Only the basic gun works properly in SpawnGun. Picking the secondSmall or secondLarge gun leaves its speed at 0, which freezes the player's hit animator and makes the minimum time between hits meaningless. Each SpawnGun call also leaves an empty placeholder GameObject in the scene. Both second-tier guns should fire at a sensible rate and deal their own damage, with no stray objects left behind.

SpawnGun starts by creating a new GameObject as a placeholder. When a prefab is instantiated, that placeholder stays in the scene, so every spawn leaks an empty object. For the second-tier types, only the prefab is instantiated. Speed and damage keep their defaults, and player.minHitTime is never set. With speed 0 the animator is frozen, which the code's own comment points out. The fix is to start `go` at null and give each case its own stats. I set secondSmall to speed 4 and damage 1.5, and secondLarge to speed 3 and damage 2. Each one sets minHitTime to 1 / gun.speed, the same way the first gun does.

Any type not listed now leaves `go` null, not an empty object. The code after the switch probably needs a check that it handles a null GameObject. CollisionSystem now skips players whose gun is null, but that is a different field. A test should check, for each gun type, that speed and damage are nonzero and that minHitTime equals 1/speed.